In the SVG text-loading code, the local variable holding the text read from a text element, and later from each tspan, is named `text2`. The name says nothing, so the loop is hard to follow. The variable should get a descriptive name. Behaviour should not change.

Right now `text2` starts as the inner text of the `text` element, read with `XMLHelper.GetInnerText`. While `tSpanValid` holds, a non-null value leads to setting the dictionary, the font and the alignment on the node, then `SetTextTag(text2)`. Later, when a tspan is present, the variable is overwritten with that tspan's inner text before the loop moves on to the next sibling tspan. The value always ends up as a localization tag passed to `SetTextTag`, so I'm renaming it `textTag` to match that use. The same kind of cleanup is going on in other menu and CSV code.

This is a pure rename. It has to cover the declaration, the null check, the `SetTextTag` call and the reassignment from the tspan, and nothing else. I'll confirm that no other local in this method is already called `textTag`, so the compiler doesn't reject it. No new test is needed. Existing loading of localized SVG text, including text with multiple tspans, should still give the same tags.